In the raycast handler of piCyberSpaceEraser, the local variable holding the hit block's piCyberSpaceDestructibleBlock is called `component`. The name says nothing about what it holds, so the erase and hover branches are harder to read than they should be. Give it a name that describes the block it refers to. Behaviour must not change at all.

Right now the eraser casts a ray up to 400 units against `mask` and ignores triggers. If it hits something, it fetches the piCyberSpaceDestructibleBlock from the collider's game object into a local named `component`. When that is non-null and `destructionStarted` is false, one of two things happens. If the right bumper is pressed, the right trigger is above 0.5, Action1 is pressed, or `automatic` is set, it assigns `particlesPrefab` and `animateHoverMaterial`, calls `StartDestruction`, and decrements `hitCountToAutomatic`. Otherwise it sets `animateHover` to true and assigns the hover material. The generic name hides that every one of these operations acts on the block under the cursor.

I'm renaming the local to `block`, which matches the type and the surrounding comments that already talk about blocks. This is a purely local rename with no field or signature change, so nothing outside the method is affected. I need to catch every use: the null and `destructionStarted` check, the two assignments and the call in the erase branch, and the two assignments in the hover branch. The conditions, the 0.5 threshold and the counter logic stay exactly as they are. There is nothing new to test. If coverage exists, an erase and a hover on a block should behave the same as before. Compiling cleanly is the main check that no reference was missed.